When importing a Tally XML export, a voucher can reference a ledger that the master export didn't include, and the importer creates that ledger on the fly. A balancing "Suspense A/c" ledger can also be created the same way. If either ledger creation throws, the exception aborts the whole import. Instead, the problem voucher should be skipped and counted, with an error naming the voucher, and the rest of the file should still import.

Within the per-voucher loop in TallyXmlImport, the code first makes sure every ledger named in the voucher's lines exists, calling store.UpsertLedger with "Current Assets" for any name missing from knownLedgers. Later, if the debit and credit totals don't match and the code decides to balance them, it adds a "Suspense A/c" line and upserts that ledger as "Current Liabilities". Neither call is guarded. So a failure from UpsertLedger, whatever the store's reason, escapes the loop and probably ends the import. Other bad vouchers, such as unbalanced ones, are already handled more gently: skipped++, a message added to errors, then continue.

I'll use that same pattern for both upsert sites. Each gets its own try/catch that records "Voucher {vno}: {ex.Message}" and continues to the next voucher. The guard stays local to these two calls rather than wrapping the whole loop body. That way the existing skip/error accounting stays intact and other failures keep behaving as they do now. Calling continue from inside the catch is valid in C# and moves straight to the next voucher.

There is one edge case. When the auto-ledger loop throws partway through, ledgers created earlier in that loop remain in the store and in knownLedgers, even though the voucher is skipped. I accept that; those ledgers are harmless. A test should make UpsertLedger throw for one voucher's unknown ledger, or for Suspense A/c, and check three things: skipped goes up by one, errors contains the voucher-numbered message, and the vouchers after it still import.